When a boss intro cutscene starts while the revive popup is open, the popup is handled wrongly. It should only be hidden and kept for later when it is in the Revive state; any other state should be resolved as declined. The boss cutscene should match how the prop and stage-001 boss cutscenes treat it.

Today, in Direction_BossDefault, once the revive popup is found in the UI container and cast to UIRevivePopup, the switch on GetState() hides and keeps only a popup whose state is PopupState.None. Every other state falls through and is resolved as declined. So a player who is actually looking at the revive choice gets it resolved for them, and it is not re-offered in step 8. The prop cutscene and the Stage001 boss cutscene are changing their matching case from ViewType_Init to PopupState.Revive in the same pass. I'll use PopupState.Revive here too, so all three cutscenes agree.

The comment above the switch needs updating to describe the Revive state instead of "idle". Edge cases are a null cast and a popup that is already cached; the existing guards cover both. A test should open the popup in the Revive state, start the boss intro, and check that it is hidden, kept, and shown again at step 8. With a popup in any other state, the test should check that it is resolved and not re-shown.